When a user clears the Starting Date or Ending Date cell in the manager's grid, the edit fails with an error instead of clearing the date. Clearing either date should simply leave the item with no starting or ending date, so that an empty value can be saved.

In the cell-change handler, the "StartingDate" and "EndingDate" cases check Convert.IsDBNull(e.NewValue). When the value is DBNull, they try to build the nullable value by calling Convert.ToDateTime(Convert.DBNull). DBNull cannot be converted to a DateTime, so as I understand it that call throws an InvalidCastException. The branch meant to handle a cleared cell therefore crashes. It never gives a null date. Even if it returned something, wrapping it in new DateTime?(...) would give a real date, not an empty one.

The fix is to assign an empty nullable, new DateTime?(), in both DBNull branches and keep the existing break. I will not map DBNull to DateTime.MinValue or another sentinel. The properties are already nullable, and a fake date could be saved as if it were real. The non-null path that converts e.NewValue stays the same. Callers that read StartingDate or EndingDate should probably be checked for handling null. A test should set each column to DBNull and assert that the property becomes null without an exception. It should also check that a normal date still comes through unchanged.